The helpers that build a campaign stage scene for tests live inside the late-stage test class: the scene layout, part prefabs, squads, kills, aircraft, triggers and walking the player. Other test classes borrow them by importing that test class, and the stage-rule tests keep their own near-copy of the same scene build. Fixes to the layout have to be made in several places, and the copies are already drifting apart. I want one shared home for building stage scenes that every test class uses, with the late-stage tests behaving exactly as before.

Right now LateStageTests does two jobs. It holds its own stage tests, and it is also where a test stage is built. `Stage` loads save data, sets campaign mode, creates a disabled MaterialImpactManager and registers a scene builder. That builder lays out the UIRoot/HudCam and UISub/Cam hierarchy, the result panels under the `Res` path, the player and wingman spawners and the aircraft. `Parts` registers the mech presets, the MissionItem and Dialog prefabs and every part prefab from ItemManager. `Squad`, `Kill`, `Kills`, `Aircraft`, `Trigger` and `WalkTo` are small scene or action helpers. TriggerTests reaches the internal ones of these through `using static LateStageTests`, so one test class depends on another. StageRuleTests.Boot repeats nearly the whole scene build with its own `Parts`, written in a slightly different style and with a slightly different result-label set.

StageScene is already the shared, non-test static class for "what a stage scene holds". It has `Register`, the `Hud`/`Sub`/`Result` paths and a dialog prefab helper. So I will move these builders into StageScene rather than into a new base class or a second helper file. A test base class would tie every suite to one inheritance chain. TriggerTests only needs static access, and `using static` already works for that. LateStageTests, TriggerTests and StageRuleTests will all switch to `using static StageScene`.

Most of the move is mechanical, but a few points need care. StageScene already has `Result`, built from `Hud` ("HUD/Camera/ResultPanAnchor/"), for its other layout. `Stage` uses the UIRoot/HudCam layout, so I will keep that path as its own constant, `Res`, and not reuse `Result`. Otherwise the result panels would land where BaseStage never looks. StageScene also needs `System.Collections.Generic` for the preset's `startGimicList` and `projectileList`. It needs `using static SceneKit` for `Make`, `Add` and `Prefab`, and for `Frames` and `Seconds` used by `Stage` and `WalkTo`, assuming they live in SceneKit. That is worth checking when it compiles.

For StageRuleTests to reuse `Stage`, Boot becomes a call to `Stage` with an `extra` action. That action adds what the early stages also look up: the tutorial roots, bot spawners, event camera paths and squads. The two `Parts` versions probably differ in whether the enemy preset gets its AI components: NavMeshAgent, NavController and MechAI. So I will give `Stage` an `ai` flag that defaults to true and pass it down to `Parts`. That keeps today's late-stage behaviour as the default. I still need to check which value each early stage needs, and that the preset's AISearchTarget and AIWeaponController stay in place either way.

The helpers become public on StageScene instead of internal on a test class. `Aircraft` was private to LateStageTests, and it has to be reachable from StageScene too, because the late-stage tests still call it. The helpers that stay in LateStageTests are `Shoot`, `Alive`, `Labels` and `Waves`, which only that class uses. The file's own `Res` constant goes away, since StageScene's copy comes in by the static import. I also have to watch for name clashes. `Stage`, `Kill` and `Trigger` come into scope through two static imports in classes that also use SceneKit, and any ambiguity should show up at compile time.

No behaviour should change, so the existing tests are the check. The LateStageTests wins for stages 13 to 23 should still reach MissionSuccess with the same kill counts. TriggerTests should still fire each trigger once when the player walks in, using `Trigger` and `WalkTo` from their new home. StageRuleTests' early stages should still finish, now on the shared layout. A failure there would most likely come from a result label or panel that only the old Boot created, and any such object would need to go into Boot's `extra`.